In the main grid of FRM_D13_002, columns flagged as editable for new rows are locked on every row, so users cannot type into fields they are supposed to fill in. Those columns should be editable. The total row should keep its own special state.

When the grid is set up, a loop runs over every field (.FldCnt_All) and calls SpdComm.SetCellState on that field's column, from row 0 to spd1_Main.RowCount - 1. The state it passes combines two flags. One comes from .Fld(WW_I).CanEditAsNewRow, but it is multiplied by genmCellState.UnEditable. The other comes from Not IsSkip and uses SkipOnly. The first flag is backwards: a column marked as editable for new rows gets locked instead. The fix is to use genmCellState.Editable for that term. The SkipOnly term and the column range stay as they are.

VB's CInt(True) is -1, so this multiply-and-Or pattern produces a negative value. I should check how SetCellState reads that value, so I know the Editable bit actually takes effect and does not just mirror the old bug. The comment says the total row is overridden further down. I still need to confirm that this later code locks the total row again, now that the base state can make it editable. A test should check two things. A CanEditAsNewRow column is editable on a data row. The total row is still not editable.